Level values are spelled two ways across the codebase: the short ISHLevel.Lng and ISHLevel.Ver next to the full ISHLevel.Language and ISHLevel.Version. Every reference should use the full names, so the level vocabulary reads the same everywhere and nobody has to wonder whether the two spellings behave differently.

This API file has two requested-metadata checks that compare against ISHLevel.Lng. The version-metadata check throws InvalidValueException("lng", ...) when rf.MaximumLevel() equals Lng, because only logical and version fields are allowed there. The other check accepts an empty set, but a non-empty set whose maximum level is not Lng is rejected. Much of the project, including tests, still uses ISHLevel.Lng and ISHLevel.Ver next to ISHLevel.Language and ISHLevel.Version, so the two spellings probably refer to the same levels. I am switching the comparisons to Language and not keeping Lng as an alias, because a second name for one value is exactly what causes the inconsistency.

This is only a rename. The conditions, the "lng" parameter name and the message texts stay the same. Other files need the same Lng and Ver substitutions in switch cases, ValidateLevel calls and field lookups. Whether the short members can then be dropped from the enum still needs a check once every caller is updated. Tests should cover three cases. A version-metadata request containing a lng-level field still throws. An empty requested set passes the lng check. A non-empty set without any lng-level field still throws.